In two-lens (Cardboard) view, the scroll-view dialog used for things like the privacy policy turns off gaze input and camera collision when it opens. Its OK button can then never be gazed at, so the dialog cannot be closed. It should stay usable by gaze in two-lens view. One-lens behaviour stays as it is.

Right now, the code that shows this canvas enables it, then always calls MenuContext.Instance.ValidCameraCollision(false) and ValidGetGazeInput(false) before stopping the progress indicator. ButtonClicked is expected to turn them back on. That works in one-lens view, where the buttons are tapped. In two-lens view the only way to press the OK button is to gaze at it, and gaze was just switched off, so the dialog traps the user. The prefab dialogs avoid this because ActiveCallback leaves collision and gaze on.

I'll wrap both disable calls in a check on MenuContext.Instance.GetLensType != LensType.Two, so one-lens keeps today's behaviour. I'll do this instead of re-enabling gaze later, because that would leave a window where input is dead. I still need to confirm that ButtonClicked re-enabling them in two-lens view does no harm. A test should open the dialog in two-lens view, gaze at OKButton, and confirm the dialog closes.